The fact report that lists well incidents by locality (field) does not group wells properly: wells from the same locality land in separate groups, so the same field shows up as several rows, split up. Each locality should appear once and show its name. Wells with no locality should still be handled in one place. The loaded well records should also carry the well and cluster names.

Right now the query builds a new REF_well for each row. Inside it is a new REF_well_cluster whose locality is a materialised REF_locality object, and the wells are grouped by that object. Each row probably gets its own locality instance, and REF_locality probably does not override equality. If so, GroupBy compares references and almost every well ends up in its own group, so one field turns into many. I will group by locality?.dbid instead, which compares by value. Wells without a locality then share one null key, as they already did when grouping by the object. The key is no longer the entity, so the name check that used l.Key?.name has to read l.First().well.well_cluster.locality?.name instead. This is fine because every member of a group has the same locality. The null-locality group keeps going to the existing else branch.

I also copy name on both the well and the cluster in the projection. Code further down probably needs them, which still needs a check. A test should give two wells in one locality and expect one row with the locality name. It should also cover a well with no locality.